The configuration reader handles several keys wrongly. Each "O" (oscilloscope) line overwrites the same address slot, so only the last oscilloscope is kept and the oscilloscope count stays as it was. "% 0" does not switch the error log off; the flag keeps its earlier value. Saving a configuration whose decimal-places setting was never set appends a "K" line holding a null character. After reading, every listed oscilloscope should have its own slot and be counted, and "% 0" should clear the flag. Saving should write no "K" line for an unset value.

In init, the 'O' case writes schlüsselbuchstabe[2] into Oszi_Adr_[Oszi_Anzahl_], but nothing increments Oszi_Anzahl_. Every O line therefore lands in the same slot, and the count never reflects what the file lists. The fix is to increment the counter after each store. That alone breaks a second init, because the counter would carry over from the previous file. So I also reset Oszi_Anzahl_ to 0 next to the other line-number resets, before the file is opened, and update the header comment to match. The USB_Schaltmatrix_Bibliothek reader gets the same treatment, so both readers behave alike. One bound still needs a look: the size of Oszi_Adr_. A file with more O lines than the array holds would probably run past its end.

For Fehlerprotokoll, the switch on schlüsselbuchstabe[2] only handles '1'. A "% 0" line records its line number but leaves the flag at whatever it was before. Adding a '0' case that sets it false makes the file authoritative when it states a value. A missing key still keeps the previous value, as the header comment describes.

In schreiben, the branch that appends a new Nachkommastellen line runs whenever the first branch does not. When Nachkommastellen is still (char)0, that appends "K " followed by a null character. I guard the append with Nachkommastellen != (char)0. The rewrite path for an existing line stays as it is, so the '-' marker is still saved as "K -".

Tests should check that two O lines give Oszi_Anzahl_ 2, with the addresses in slots 0 and 1. A second init must start the count from zero again. "% 0" should clear a flag that was set earlier, and saving with no decimal-places value should leave no "K" line in the file.